The command handler and the tray check are full of casts that do nothing. Everywhere `commandInfo.Parameters` is read, it is cast to `object[]` again, sometimes three times in one `if`. `vTrayName` is cast to `string` before a string check. This makes the worklist load and save paths, `Console.LockedMode` and `NoEventMessages` hard to read, and it implies a runtime type check that matters. I want these spots to read the parameters directly. Behaviour must stay exactly the same for null, empty and populated parameter arrays.

Each time the command dispatch reads parameters, it casts `commandInfo.Parameters` to `object[]`. It does this for the null test, for the `Length` test and for indexing element 0. That pattern appears in the worklist name lookup, in the save-worklist path, and in the `Console.LockedMode` and `NoEventMessages` cases. A comment warns that the property is cast to `object[]` and that anything else there throws. The tray check likewise passes `vTrayName as string` to `string.IsNullOrEmpty`.

My reading is that `Parameters` is already typed as `object[]` and `vTrayName` is already a `string`. If so, both casts are identity conversions with no effect at runtime. I still need to confirm both declarations before relying on that. If `Parameters` turns out to be declared as `object`, then dropping the cast will not compile, because `.Length` and indexing need an array type. The compiler would catch that, so the risk is low. Once the types are confirmed, the warning comment is misleading and should go with the casts.

I keep the element-level `(bool)` casts on `Parameters[0]`. They convert the element from `object` to `bool`, which is real work, not an identity cast, so removing them would change meaning. The null and length checks keep their structure and order. A null array still takes the `else` branch in the worklist paths. An empty array still leaves `sWorklist` or `sSaveWklist` null. A populated array still takes `ToString()` of the first element. For the tray check, a null name gives the same result whether or not it passes through `as string`.

No other call sites need to change. This is a readability cleanup that should compile to the same behaviour. Tests should cover five cases. `Console.LockedMode` and `NoEventMessages` given a single bool set their flags. A null parameter array leaves those flags unchanged. An empty array in the worklist commands leaves the worklist name unset. A null array falls through to the `else` branch. For the tray logic, a null tray index with an empty or null tray name returns false, and with a non-empty name it returns true.